In the backup/restore import dialog, the folder tree and file list do not respond to the view model. Selecting a tree node, expanding a folder or double-clicking a file row does not reach the view model. Those interactions should drive navigation again, as the other dialogs should.

The dialog's code-behind does nothing beyond InitializeComponent and a close handler. The view model, BackupRestoreImpartVM, already exposes SelectedItemChangedCommand, ExcuteExpandTreeItemCommand and ExcuteDataGridRowClickCommand, but nothing calls them from the view. The fix is to bridge the events in code-behind: small handlers cast DataContext to the view model and call the matching command. I am doing the same in the sibling dialogs (files backup source preview, select file or folder, backup check complete) so they stay alike. I am choosing plain event handlers because they are simple and explicit. The alternative would be behaviour-based event-to-command bindings, which the XAML probably used or intended to use.

For edge cases, the null-conditional cast means nothing happens when DataContext is not set yet. The expand handler passes the DataContext of e.OriginalSource, which is the item being expanded. It is not the sender, because Expanded bubbles up from nested items. The double-click handler casts the sender to DataGridRow, so the XAML has to wire these events on the TreeView, the TreeViewItem style and the DataGridRow style. That still needs a check. A test should confirm that expanding a nested node sends that node's data, not its parent's.